The home-screen tests miss two things. One is whether the guide-dialog flow hits any exceptions. The other is whether pressing Escape in the land scene reaches its Back() handler. Either could break without the tests noticing. The tests should check both, so that regressions in the home flow get caught.

The guide-dialog test checks that dialogs open and close, but it never looks at Host.Exceptions. A handler that throws partway through could therefore still leave the expected panels open, and the test would pass. I'll assert that Host.Exceptions is empty at the end. The Escape test only checks that the Setting panel closes on the home screen. LandScene presumably maps Escape to a Back() call, and nothing checks that today.

For LandScene I'll reset the host and load the scene directly. That is simpler than clicking through the UI to get there. Back() probably leaves the scene or logs, so checking what is visible could be fragile. Instead I'll point Host.Log at a StringWriter, press Escape, step once, and assert that the captured text contains "Back()". This assumes the host logs the handlers it invokes, which I still need to confirm. I must restore Host.Log to Console.Out before the assertion, so later output isn't swallowed if it fails.